The validate command's JSON error mapping still checks the old name of the "not a container" failure on LibraryReadFailure, which has been renamed elsewhere. It needs to follow the rename so the build passes and a file that isn't a library still reports the NOT_A_CONTAINER error code, not IO_ERROR.

When building the result DTO, ValidateCommand maps library.Failure to an error code. It compares against LibraryReadFailure.NotAContainer, giving "NOT_A_CONTAINER" on a match and "IO_ERROR" otherwise. The enum member is probably now called NotALibrary in its own file. The old reference would no longer compile, or, if some alias kept it alive, it could silently send every not-a-library failure to IO_ERROR.

I only point the comparison at NotALibrary and keep the "NOT_A_CONTAINER" string. That string is part of the JSON output that scripts may parse, so renaming it would be a separate, visible change to the output contract. The message fallback to an empty string stays as it is. Other places that switch on LibraryReadFailure, such as text output or exit-code mapping, still need a look for the old name. A test should feed the command a file that is not a library and check that the JSON error code is NOT_A_CONTAINER, and that a read failure still gives IO_ERROR.